On the infinity-mode start panel, the diamond cost for taking a friend along depends on which friend page is on screen, not on which friend is actually selected. If I pick a friend who is still waiting on page 2 and then go back to page 1, the cost display shows no diamond. Starting the game from there also skips the charge. The reverse goes wrong too: being on a later page can count as a paid friend even when "none" or the random friend is selected. The cost shown and the cost charged should follow the selected friend, whichever page is open. The normal start panel has the same problem and needs the same fix.

Right now the cost check in updateInfo looks at m_currentPageIndex and FriendRadioButtonGroup.GetSelectedIndex(). On page 0 with a random friend it charges only when the slot index is above 1. With no random friend it needs a slot above 0. On any later page it always passes. It then maps the slot back to m_friendInfoList with m_currentPageIndex * Button_FriendList.Length plus the slot, minus 2 or 1. This only works while the selected friend sits on the page being shown. Once the player moves to another page, the radio group's selected index is -1, so the page-0 branches fail and the cost disappears. Any page past the first passes no matter what is selected, and the mapped index then points at the wrong friend. The game-start path already builds its friend index from m_selectedFriendIndex, but it still guards that with the same page-based condition. It can therefore disagree with the friend it actually sends.

m_selectedFriendIndex already holds the selection as a global index, with the "none" entry at 0, then the random friend when there is one, then the listed friends. So I'll drive both places from it. It counts as a paid friend at 2 or more when a random friend exists, and at 1 or more otherwise. Subtracting 2 or 1 gives the index into m_friendInfoList. This is simpler than re-deriving the slot from the page. Restoring the radio selection on every page change wouldn't help either, because on pages where the friend isn't shown there is no slot to restore. I'll keep the existing selectedIndex >= 0 guards as they are. I'll also correct the comments, because the current ones describe the slot mapping and the page check.

GameStartPanel has the same condition and the same slot arithmetic in both its display and start paths, so it needs the same change. One thing I still need to check is that m_selectedFriendIndex really goes back to 0 or 1 when "none" or the random friend is picked. Otherwise a stale value would keep charging.

The test should add five friends and make one of them, on page 2, not yet usable. It then selects that friend, goes back to page 1 and taps an item. It should check that the consume-diamond text reads "X 01" and that the right friend's nickname goes to the game. Finally, it should check that the account on the server has lost exactly one diamond.